When an FTP download fails, the error handling deletes whatever file sits at the target path. That includes a file that was there before the download started, so a failure can destroy a user's existing local data. A failed download should only clean up the partial file that the download itself created.

Today the catch block treats every failure during a Download the same way. It sets Error and HasError, then calls CheckIfDownloadedFileExist and deletes ElementPath if that check passes. The existing comment even admits that this removes a file that was present beforehand. The failure can happen before Download ever reaches File.Create, for example when the stream cannot be read or the connection fails earlier. In that case the file at ElementPath is not ours, but it still gets deleted. I need to know whether this attempt actually created the file.

A private flag, downloadCreatedFile, does that. It resets to false at the start of the Download branch, together with ResultData = false, so a reused element never carries a stale true. It becomes true right after File.Create succeeds, and the cleanup runs only when both the method is Download and the flag is set. I considered checking whether the file existed before the download starts, but that can race and is less direct. The flag records exactly what this run did. File.Create truncates an existing file, so once it has run the old content is gone anyway, and deleting the partial file is fine. A test should pre-create a file, force a failure before the write, and assert the file survives. A second test should force a failure during the read and assert the partial file is removed.